The Service1 web-service client does not build. In this part of the partial class, completion events such as UserCourseInfo_searchCompleted are declared with explicit accessor blocks, but nothing stores their subscribers. The async call questionaireResultAddUpdateAsync also passes a completion callback whose target method does not exist. Every async operation in this part of the class should compile and should notify its subscribers on completion, passing on the result, error, cancellation flag and user state. Other parts of the client already work this way, and this part should behave the same.

Each completion event in this part of the class, from UserCourseInfo_searchCompleted through the webarticle, colleges, majors and courses events, has its own accessor block. That means each needs a private delegate field of its handler type to hold subscribers. Two of the other partial files follow this pattern: their On…OperationCompleted handlers test and invoke short private fields such as lq, lr, wd and we rather than the event names. This part of the class has no fields like that. The naming is unclear, but I will keep it consistent with those files. I will add one field per event (afq through agp), typed to the matching handler, and the accessors probably add to and remove from them. I still need to check each accessor against the field it uses.

questionaireResultAddUpdateAsync hands this.questionaireResultAddUpdateOperationCompleted to InvokeAsync. That callback is probably built from OnquestionaireResultAddUpdateOperationCompleted, which does not exist yet. I will write that method in the same shape as the other handlers. It does nothing if this.ap is null, so with no subscriber the outcome is dropped. Otherwise it casts arg to InvokeCompletedEventArgs and raises the event with a questionaireResultAddUpdateCompletedEventArgs built from Results, Error, Cancelled and UserState. The cast is reasonable because the base class posts that type. I still need to confirm that ap is declared elsewhere with the right handler type and is the field behind the questionaireResultAddUpdateCompleted event.

A test should subscribe to the questionaireResultAddUpdate completion event, start the async call and assert that the handler runs once with the same user state. It should also check that a faulted call delivers Error and Cancelled unchanged, and that completing with no subscriber does not throw. A similar check on one search event, such as UserInfo_searchCompleted, would show that its new field is wired to the accessors.